The master description test files (names ending in "-IOLM1.3.xml") now sit directly in the test output directory rather than in its "data" subfolder. The master catalog test still assumes both kinds of file share one folder, so its device-description import check can no longer find the Simtek IODD. The test should keep exercising that case.

TestIODD.Data now sends any name ending in "-IOLM1.3.xml" to the base directory and everything else to "data". The master catalog test gets the folder for both imports from IO.Path.GetDirectoryName(TestIODD.Data(SIM4)). The first import, with eRange.Selected on SIM4, probably still works and should still return UpdateRequired, since SIM4 presumably carries that suffix. The second import reads "Simtek-TS10-20240101-IODD1.0.1.xml" with eRange.FromFile and expects XMLContentError. It now looks in the base directory, where that IODD is not.

I'll leave the helper alone and ask it for the data folder directly: Data is called with a placeholder name that lacks the suffix, such as "x.xml", and only its directory part is used. Hard-coding "data" here would repeat the layout rule that Data already owns. The test should still show that loading an IODD as a master description fails with XMLContentError, not with a missing-file error. I should also check whether other tests take a folder from SIM4 and expect IODDs in it.